The shared sample machine that the inventory tests build gives every product and bundle a Name value and has setup units and bundles refer to them by that capitalised name ("Alpha", "Beta", "Gone"). Products and bundles should instead be known by their key name, with client entries pointing at that key. The fixture should be described that way, so the tests check how the worker resolves, lists and removes products by key, and not only a setup that exists in the fixture.

Machine.Sample builds edition ed1 with products under ed1\Products\alpha and ed1\Products\beta, and a bundle under Global\Bundles\pack. Each of these keys carries a Name value ("Alpha", "Beta", "Pack"), and every cross-reference uses that Name: beta's Clients\Alpha, pack's Products\Alpha, and the client lists passed to Unit for msi_a, msi_shared, msi_b, foreign and orphan. The dead client in orphan is "Gone". So the fixture only works when products are looked up by a Name value. It never tests the case where they are found by their key.

I mean to drop the Name value from both products and the bundle and make every reference use the key name: Clients\alpha, Products\alpha, and "alpha", "beta", "gone" in the Unit calls. DisplayName and DisplayVersion on the products stay. The "DisplayName=Edition One" value on ed1 stays too. Setup units keep their own Name through the Unit helper, so "A", "B", "Shared" and the rest are still listed as before. One option is to keep Name but set it equal to the key. That would still let a lookup by Name pass by accident, so I remove it. The summary comment has to follow, with lowercase alpha, beta, pack and gone.

Other tests depend on this. Expected listings now show "alpha", "beta" and "pack" in lowercase, and the result rows read "Success beta" and "beta Running". Keys added by hand inside tests, such as ed2\Products\alpha and SetupUnits\plain\Clients\beta, need the same convention. A test that looks up "Alpha" or "Pack" by the capitalised word should still find the lowercase key, which probably depends on case-insensitive matching. The assertions that still name Clients\Alpha or Products\Alpha in mixed case are Assert.False checks that would hold even if key lookups did not ignore case, and they deserve a check. The tests should pin down lookup by key, removal of the key-named client entries, and the dead "gone" client showing up in the recursive analysis.